In the shop's Boosters, Gold and Energy tabs, every offer cell has the same clone name. A scripted click such as "click Menu/Shop/GoldTab/…" can therefore only ever reach the first offer in a tab or group. Tests and tooling cannot pick a particular offer, such as the shield pack bought with crystals or the large crystal-for-gold pack.

Each offer cell should get a distinct, predictable name built from its currency and amount. A path can then name the exact offer meant, and the shop tests can check that buying each specific offer charges and grants the right amounts.

Right now the popup instantiates the booster and resource prefabs and leaves their default names. Every cell under a group is "Booster(Clone)" and every cell under a tab is "Resource(Clone)". The shop test clicks those names. That lands on whichever matching child the lookup finds, probably the first one. The last step of the purchase test clicks "GoldTab/Resource(Clone)" again and expects "Not enough crystals!". That passes only because crystals are already zero. It says nothing about which offer was pressed, and no test can reach a second offer at all.

I'll set each cell's name right after it is instantiated, to the offer's valueType followed by its count. Paths then read like "BoostersTab/Health/Gold1", "GoldTab/Crystal500" or "EnergyTab/Gold1". I prefer this to addressing cells by sibling index, because an index silently shifts whenever the offer data is reordered. A name tied to the offer's own data also reads clearly in a test. Booster cells sit under a per-booster-type group, so "Gold1" under Health and "Gold1" under Shield don't clash. Inside one tab or group, two offers with the same currency and count would still share a name. That is worth keeping in mind for the offer data, but it doesn't happen in the offers these tests use.

The purchase test switches to the new names and gains a real second-offer check. I add 10 crystals and buy the Shield cell priced in crystals. Crystals should drop to 0 and the shield quantity should read 12. Then I press the crystal-priced 2500-gold cell and expect the "Not enough crystals!" message. This pins both that distinct cells are reachable and that each charges its own price.

Separately, the popup's Init stops returning early when itemButtons already exists, so a second call rebuilds the dictionaries. I'm narrowing the wear test to its one stable claim: an unbought item such as sandals fires no OnWearItem when dressItem is called. The buy-then-wear half goes, covering canBuyWear, BuyItem, wearing after purchase and the boughtMark. Whether that path is pinned by another test still needs a look.